In the image view's resize and transform code, a boolean that records whether the element's width or height changed is named `be`. That name says nothing, so the later vertex-rescaling branch is hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

The method works out a temporary width, height, angle and position. It assigns Width and Height only when they differ from the current values, and it sets the flag `be` to true when either one changes. Further down, `if (be)` gates the step that puts the polygon vertices back from their stored ratios, using bounds of Width and Height minus twice `recWidth`. A reader has to trace the assignments back to learn that `be` means "the size changed". I am renaming it to `sizeChanged` so the condition reads the same as the comment above it.

This is a pure rename. The flag is a local, so I only need to update its declaration, the two places it is set to true, and the single test that reads it. Nothing outside the method is affected. No test is needed beyond checking that resizing still rescales the vertices as before.